Today the headless start can only be a host. It makes the first scene, answers the title and presses its start button, and nothing else is possible. There is no way to have a second process join a running host the way a player would from the title, so multiplayer can't be exercised end to end. I want an option on the command line, "-join <address>", that makes the start act as a client: connect to the given host, wait for its player to arrive, and report where it landed. If it can't join, it should say plainly why.

Right now Program builds the active scene and then always calls StartHost, which presses the title's start button through GameStart and waits for the host's player on the first floor. After that, the input loop types lines into the dev command line. A client path is missing. The title already has a Join button and an IP field on UI_TitleLobby, so the join should go through that UI the same way a player would, not through a direct NetworkManager call. Pressing the real buttons is what the start already does for hosting, and doing the same here keeps the client path honest too.

In Program I look for "-join" in args. I only take it when an address follows it, and otherwise I keep StartHost, so the host run stays exactly as it is. Join calls GameStart.PressJoin, which answers the title's questions with the logic pulled out of PressStart into AnswerTitle. It writes the address into ipField and clicks JoinButton until NetworkClient.active is true. Join plays the selected profile, so on a fresh data folder the button probably does nothing. Before PressJoin, I read SelectedProfile from the options, and when PressJoin fails I check SaveData.Exists. That lets the message say to start once without -join first, rather than giving a vague failure.

Waiting is different for a client. The host is another process that has to tick in real time, so WaitForPlayer gets a paced mode. In that mode each frame sleeps FrameTime and the wait is allowed more frames. If no avatar comes, I report whether the client is still connected, "no player from the host yet", or whether the connection ended. On success I print the same kind of line StartHost prints, with the avatar name, its position and the floor. A test should pin down three things: a missing address falls back to hosting, joining without a saved profile gives the profile message, and a client joining a live host gets a player.